The host's "state" report says nothing about game services or the pause overlay. Tests for pausing on focus loss, sign-in, achievements and profile persistence cannot see any of it. The report should show whether the player is signed in, whether cloud services are up, whether the profile is ready, and each achievement's progress. Its screens line should say when the pause screen is up and whether it shows "ready" or "go".

Right now the state command prints the character line, when there is a character, and then one screens line. That line joins the names of active ParentScreen objects with the parent names of UIElement popups. The pause screen is not among them, and nothing about game services appears. The new profile tests need to assert that the pause screen is up after focus loss, that it moves to ready and then go after focus returns, and that it goes away. They also need sign-in state and achievement progress. So I'll add a services line. It reads LocalUser.IsAuthenticated, CloudServices.IsInitialised() and PlayerProfile.IsReady, plus the achievements from LoadAchievements. Each achievement is printed as id=percent, or the error text if the list is null. This assumes the callback runs synchronously in the host; if it doesn't, the string stays empty, and that needs checking.

For the pause screen I'll read its private _root, _readyText and _goText objects through Get rather than add public state to PauseScreen. I'll append "PauseScreen", "PauseScreen:ready" or "PauseScreen:go" to the end of the screens line. Tests can then match it with EndsWith, and an inactive root adds nothing. A test should pin down the order: pause, then ready, then go, then gone, with no distance gained before go.